The base view no longer compiles. Its projectile-launch sound calls pass a named argument, `loop`, that the sound service's `PlayEffect` no longer declares. Those calls need to match the current signature. Launch sounds should keep playing once, non-looping, at the building's position.

When a building fires, this code picks the launch clip for its tier from `ProjectileLaunchSounds`. If the array is too short for that tier, it uses the last clip instead. It plays the clip at the building's x and z with a height of 90, and passes `loop: false` to `_soundService.PlayEffect`. The parameter on `PlayEffect` is now named `looping`, so the named argument no longer binds and the call fails to compile. I will rename the argument to `looping: false` in both branches.

I could drop the name and pass `false` by position, but the named form keeps it readable. It also stays correct if more optional parameters come before `looping`. Other calls to `PlayEffect` across the project probably need the same rename, so I will search for any remaining `loop:` uses. Behaviour should not change. A check should confirm that launch sounds still play once at the same position for tiers both inside and beyond the array's length.